When a storable container moves its contents into itself, or when it releases its contents again, the stored-state flag is reset on the container and not on each moved object. The objects keep a stale flag and the container's own flag gets clobbered. Each moved object's flag should be reset, and the container's flag should be left alone.

In StorableObject, the transfer paths loop over other storable objects (so). Each so is added to storage or basicStorage, marked in-container, frozen and reparented to this transform. On release, each so is unparented and shown. Inside these loops, the code writes `_objectStored = false`. That assigns the field on the current instance, the container running the loop, not on so. The result is that the container's flag is reset once per item, while every moved object keeps whatever value it had before. Later logic that reads so's flag probably misbehaves because of this.

The fix is to qualify the assignment as `so._objectStored = false` in all three places. A private field is reachable through another instance of the same class, so no accessor is needed. A test should store several items in a container, transfer and release them, and check that each item's flag is false while the container's flag is unchanged. Nested storage goes through TransferObjects and should be checked too.